When a player loads an older save that lacks some weapons (for example one holding only the Assault Rifle), the weapons filled in from defaults, such as the Pistol, do not offer their materials for purchase in the armory. Those weapons' materials should be for sale, as they would be on a fresh start.

The weapon load builds a base list from CreateEmptyWeaponList and then lays the saved entries over it by position. Saved entries keep their mtd in compressed form; the short "mtd":[0] in an old save probably reflects this. Base entries are left uncompressed. A weapon missing from the save therefore keeps an uncompressed mtd while every saved one is compressed. The code that later reads material state probably expects the compressed form, so it misreads it and no purchase button appears. The simplest fix is to run CompressWeaponData over the base list before the merge so both sides share one representation. Decompressing the saved entries instead would change what the rest of the code receives.

While here, the drone, character, vehicle, ability and grenade loops index the base list by the saved count. Data from a newer version with more items would throw, so I bound them by the base count too. I also update the weapon comment to say that extra saved entries are dropped. The armory test stores a save with only id 10, opens the Pistol's material tab and swipes right once. It then checks that PurchaseButton exists, that GetWeaponData(0).mtd[2] equals 1, and that no errors occur.